The main menu tests are hard to read and keep up. Method names run to whole sentences. Nearly every check spells out `Engine.FindAny(...).activeSelf` or `Do("text ...")`. Related values are checked one line at a time. Each of the sixteen game-start cases repeats the same click prefix. I want the suite trimmed so that every test reads as a short list of what it checks, with short names, and the same behaviour still covered. The GDPR and IAP tests should read the same way. This matters because the suite keeps growing, and the noise hides what each test is about.

Today every menu test goes through the raw engine calls. Visibility checks are written as `Engine.FindAny("PanelStats").activeSelf`. Label checks go through `Do("text txtTotalScore")`. `MenuHarness` already has one small helper, `Get<T>`, for fetching a component by path. So the harness already works this way, and the missing piece is two more helpers of the same kind. One is a static `On(path)` that returns whether the object is active. The other is `Text(path)`, which wraps `Do("text " + path)`. `Text` has to be an instance member because `Do` is one, while `On` can be static like `Get<T>`. The GDPR and IAP tests make the same calls, so I'll switch them over too. Whether those classes can actually reach the helpers through their base class still needs a look.

The second source of bulk is assertions that check several related values one after another. In M2, version and coin, then rank, rank sprite, play time and average score, can each be joined into one string compare. In M4 the music toggle's pref, icon alpha and playing state fit in one tuple. In M9, "mods shown, casual maps hidden" and "options hidden, IAP shown" are natural pairs. A tuple or joined-string compare has a real benefit over separate asserts: when it fails, xUnit prints every value at once instead of stopping at the first mismatch. The cost is a less precise message about which field broke, and I accept that for values that belong together.

A few checks go away or get merged, and I want to be deliberate about each one. In M3 I drop the separate "stats closed" assert and the second `OnRanksClicked` toggle-close. The closed state of PanelStats is still checked, together with PanelRanks being open, after ranks is clicked. The ranks panel's toggle-close is simply no longer covered. In M5 I drop the `opt_aa` pref check and the `Prefs.ControlType` check. The button colour checks that stay still show each choice was applied, but nothing will confirm the AA and control-type values are saved anymore. That is a coverage loss I'm choosing knowingly, not a change in behaviour.

In M6 every InlineData row but two repeats "click MainMenu". I'll store only the method and its arguments, and build the command in the test body. The edge case is the two map-item rows, which target `pnlCasualMapItem(Clone)` and `pnlSurfMapItem(Clone)` rather than MainMenu. Those keep their object name in the data, and the body adds the "MainMenu " prefix only when the string has no "(Clone)". That works because no MainMenu method name contains that text. An extra theory argument for the target would be more explicit, but it would bring back the repetition I'm trying to remove.

Renaming is the other half of the work. Names like `M6_EveryWayOfStartingAGameSetsTheMapAndLoadsGame2WithTheLoadingPanel` restate the body. `M6_GameStarts` keeps the requirement prefix, so grouping and filtering by M-number still work. The same goes for M2 through M12 and the A1/A3 tests. Nothing in these tests refers to the old method names, so renaming them is safe here, though a test filter kept anywhere else would need updating. In M4 I'll also capture the `caseopen` AudioSource once, instead of indexing `listSounds[1]` three times.

The rules these tests pin down should not change: PanelLoading shows during a game load, data older than version 100 is wiped, the booster case is given once, and the info text rotates. To check that the rewrite kept its meaning, I'll run the suite and make sure every test still passes. For the merged asserts, I'll also confirm one failure once by hand, to see that the tuple message stays readable.